Several GoScan test classes each carry their own private helpers for the same chores: showing the main form, refilling the scanner feeder and reopening the TWAIN source mid-test, and clicking the scan picture while answering "No" to the cover-sheet question. These copies have started to drift, for example in which dialog answers they supply. The shared test support also holds a reflection setter that nothing uses and a home-made extension for walking open forms. I want one shared set of these steps in the common test support, with the tests still covering the same behaviour.

In this scanner test class, a private Open(TestEnv env) calls TestEnv.StartGoScan, shows the form and pumps Application.DoEvents so that Load picks the scanner. It takes env but never uses it. A private Scan(f, answers) opens a Dialogs scope whose first answer is a "No" button, with the caller's answers after it, and invokes pbScan_Click through TestEnv.Call. Two tests, the discard/keep one and the one after the crippled count, also refill the feeder by hand. They call env.Source("Scanner", …) and then fetch VSTwain1 to call OpenDataSource. The FTP tests and the cover-sheet batch tests each have their own version of the same three steps, and the cover-sheet ScanBatch gives no answers at all to its Dialogs scope.

The cause is plain duplication. Nothing is broken, but each test class now describes the workflow its own way. I think the right home is TestEnv, which already owns StartGoScan, Get and Call. I'll add a static ShowGoScan that does the start, show and DoEvents, and a static Scan(f, answers) that keeps the existing rule of "No" first, then the rest. For refilling, I'll add an instance Feed(f, sheets). It has to be an instance method because Source belongs to the environment. Feed always targets the source named "Scanner", which matches every current caller. A test with a differently named source would have to keep calling Source itself.

I considered keeping thin local Open wrappers that forward to TestEnv. The FTP class keeps one because it also seeds a text page before showing the form, and that local step is real. In this class the wrapper adds nothing, and its unused parameter only hides that, so the call sites will use ShowGoScan directly. I also considered making Scan feed the pages itself, as the FTP Scan(env, f) did. Some tests scan whatever was loaded at startup without refilling, though, so feeding and scanning stay as two separate calls.

The edge case I need to check is the cover-sheet ScanBatch. It scanned with an empty Dialogs scope, and moving it onto the shared Scan adds a "No" answer. If no cover-sheet question appears in that path, the answer probably just goes unused. I still need to look at how Dialogs behaves with leftover answers, and whether that flow shows some other modal dialog that "No" would answer instead. A similar question applies to the crippled-count test. It keeps its own Dialogs scope with only "No" around a direct pbScan_Click, because it asserts on that scope afterwards, so I'll leave that call as it is and swap in only the feeder refill.

In the shared support I'll delete the reflection Set, since nothing calls it. I'll also replace the FormsExt.Cast extension with Application.OpenForms.OfType<Form>().ToList() in the dialog ticker, which needs a System.Linq import. Scan's Concat/ToArray needs that import as well. The custom name Cast also shared its name with LINQ's own Cast, which is confusing to read next to real LINQ calls.

I'm adding no new tests. The existing ones should pass unchanged, and that is what checks the refactor: the same master files appear (for example 1001-0001-0003-MASTER.tif after the three-sheet scan, and 1001-0001-0001-MASTER.tif in the relocated image directory), the empty-feeder and abort status messages still appear, and the cover-sheet splits keep their file sets and page counts. If the cover-sheet file lists change, it would point to the extra "No" answer.